The Asendia void service still depends on the old `ConnectionFactory` and its `Create()` call. The rest of the shipping services now take `ConnectionManager2` for database access. This service should be brought into line so that it resolves from the container the same way and stays consistent with its peers.

Today `AsendiaVoidService` receives a `ConnectionFactory` through its constructor along with the clock and the `DalvaVelClient`. When it builds its lookup of IDs to strings, it calls `connectionFactory.Create()` to get a connection and runs `FetchDataReader` with `CommandBehavior.CloseConnection`. Elsewhere in shipping, the processors, profile appliers and batch services are moving to `ConnectionManager2`, which exposes `CreateAdapter()` and `CreateTransactionalAdapter()`. If this class is left on the old type, it breaks from that pattern and probably from whatever registers the connection dependency.

The smallest fix is to change the field and constructor parameter types and swap `Create()` for `CreateAdapter()`. The read here is non-transactional, so the plain adapter is the right match and a transactional one is not needed. I am keeping the field name `connectionFactory` so the body stays untouched. The call still uses `CloseConnection` inside a `using` block, so connection lifetime does not change. I still need to check whatever constructs `AsendiaVoidService`, including any tests that build it by hand, so they pass the new type. A test should confirm that the reader is obtained through `CreateAdapter` and that the lookup still fills as before.